Two helpers misbehave. MD5Encrypt on a string hashes every non-ASCII character as '?', so different Chinese strings get the same hash. SerializeString never returns on objects that reference each other in a cycle. Both should give correct, distinct output, and tests should cover both cases.

The string overload of MD5Encrypt encodes its input with Encoding.ASCII before hashing. That turns every non-ASCII character into '?', so "中文" and "汉字" produce the same bytes and the same hash. Switching to UTF-8 fixes this. ASCII text keeps its exact bytes under UTF-8, so the existing "abc" expectations still hold. A null string still throws. The test should assert that those two Chinese strings now hash differently.

SerializeString expands every reference-type field whose value's type isn't named String recursively. A cycle therefore recurses without end. I'd rather track the objects on the current expansion path than every object ever visited. That way a shared object that isn't part of a cycle still expands each time it appears, which keeps the existing Outer expectation unchanged. An object that is already on the path is appended through its ToString alone. The comparison has to be ReferenceEquals, so an overridden Equals can't confuse it. For two Nodes pointing at each other, the test should pin the exact output "Next:Next:n;n;".